The code in this customer and club data store has a few names that mislead readers. In the routine that works out which of a customer's sessions still have money owing, the list being built is called `ids`. It actually holds full session rows, each with a computed due amount. The kitchen rows reader also has a redundant null cast in its request call. We want the names to say what the values are and the noise gone, with behaviour unchanged: the same rows, the same order, the same requests and the same errors. This is part of a broader naming tidy-up across the project.

The routine that lists what a customer owes starts by reading the customer's rows from customer_visits. It then works through their session ids in groups of 50 so the in.(...) filter stays bounded. For each group it fetches sessions that have ended, are not marked paid, and have status active or closed, along with the paid payments for the same ids. Each session gets a "due" value: total minus booking_credit minus the summed paid amounts, floored at zero. Rows with a positive due go into a list, and that list comes back ordered by started_at descending. The list is named `ids`, but it never holds ids. It holds whole session rows, the same Row objects returned by Read, with "due" written onto them.

That name is the problem. Someone reading the return line would reasonably assume the caller gets identifiers, and `value` just above it really is a comma-joined string of ids, which makes the confusion worse. I'm renaming the list to `owed`. It describes the contents, the sessions that still have money due, and it matches the comment about zero-due rows being dropped. I thought about `rows` or `sessions`, but `owed` also tells the reader about the filtering rule, which the other two names would lose.

In KitchenRows, the call to cloud.Api.Request passes `(object)null` as the body of a GET. The cast adds nothing for a reader, and the other call sites in this file pass plain null, so I'm dropping it. One thing does need checking first. A cast on a null argument can pick between overloads. If Request has another overload whose second parameter is a reference type, a bare null could become ambiguous or bind to a different method. I need to confirm that this four-argument form resolves to the same method as before. The build will catch ambiguity, but a silent rebinding would only show up by reading the overload set, so I'll look at the signatures rather than rely on compilation alone.

Nothing else in either method changes. The paging in KitchenRows stays exactly as it is: 50 newest kitchen_batches in a single page, recipes and products paged by 200 until a short page. The table whitelist, the Online check and the Russian error messages also stay. In the owed-sessions routine, the grouping by 50, the filters, the due formula, the CultureInfo.InvariantCulture formatting and the descending sort are untouched. This is purely a rename inside a local scope. There are no callers to update and no serialized field names involved.

The same tidy-up is happening in other files: single-letter or misleading locals renamed to descriptive ones, an intermediate variable inlined, a duplicated ProcessStartInfo alias removed. So I'm keeping this file's edits to the same scope and not slipping in behavioural changes under the cover of a cleanup.

Since behaviour should be identical, a test should pin down the observable outputs. For the owed routine, a customer with session links spanning more than one group of 50 should still get every qualifying session across all groups. A session with total 500, credit 100 and paid 150 should come back with due 250. A fully paid or overcredited session should be excluded. The result should be ordered newest started_at first. For KitchenRows, the request URLs should be unchanged: limit 50 and a single page for batches, and for the other tables, offsets stepping by 200 until a page shorter than 200 arrives. The call should also still reach the same Request overload with a null body.